The DetailHpPage partial classes carry several field and local names that contradict what they hold. The set named favoriteTypes actually records brand/type paths that have no detail, and the method that filters on it is called FilterHiddenNets. A 350 ms search debounce timer is named animationTimer. The locals tipe1, dipilih1, num, text and value2 carry no meaning. This makes the catalog listing and the load path hard to read and easy to misuse. Please give these identifiers names that match their roles, with no change in behaviour.

The type list in the catalog is built per brand. KatalogPapan.TipeMilikPmic(mr) is filtered by the search text, then passed through FilterHiddenNets, then through FilterByChipset. Its count goes into the brand row's Ket and it drives the per-type rows. FilterHiddenNets returns its input untouched when favoriteTypes is empty. Otherwise it drops every entry whose mr + "/" + type key is in that set, and it only allocates a new list once the first such entry turns up. Nothing in that method touches nets, and the set is not favourites. It is cleared together with detailCache and the recent lists, and the load path has a hasNoDetail flag for packages whose PMIC text is empty. So the set is probably filled with types found to have no detail, and the filter hides them. The names point the reader the wrong way.

I will rename the set to typesWithoutDetail and the method to FilterTypesWithoutDetail. I will also reword the comment about the lazy allocation so it speaks of types without detail instead of favourites. I am renaming rather than restructuring. The early return, the lazy copy and the case-insensitive HashSet comparer all stay exactly as they are, so the output for any input is unchanged. The same goes for the other files of this partial class. animationTimer becomes searchDebounceTimer and its tick handler becomes OnSearchDebounceTick, because it is restarted on every keystroke at 350 ms. animationTimer2 becomes flowAnimationTimer. isPanning only guards attaching the pointer handlers once, so it becomes pointerDragAttached. isHighlighting guards the catalog load, so it becomes isCatalogLoading. hoveredItem becomes wheelHandlerElement and hoverColumn becomes itemLoadVersion, which are probably their real uses, though I need to confirm each reference. In the item loader, text becomes path, num becomes version, and value, value2 and value3 become pmicDocument, rfFile and board. The comments that name those locals have to follow.

In this file the renames are local. tipe1 becomes tipeTersaring, the filtered list. dipilih1 in AddPinOptions becomes tipeTerpilih, because it means the active tab's code equals brand/type, ignoring case. The mati2 out-parameter for icPanel.TryDescribe becomes mati, since there is no competing mati in that scope. I should check the whole method before dropping the suffix.

Because these are partial classes over one type, every rename of a field or method has to land in all the partial files at once, or the build breaks. I will search the project for each old identifier: favoriteTypes, FilterHiddenNets, animationTimer, animationTimer2, isPanning, isHighlighting, hoveredItem, hoverColumn, OnAnimationStopped. That way no stray reference survives, including any in XAML or event wiring. The debounce stop in the disappearing handler and the reset that clears typesWithoutDetail must move along with the fields.

There are two edge cases. First, the renamed filter has to stay allocation-free when nothing is excluded, because callers get the same list instance back. Second, local renames must not shadow fields. For example, version and path should not collide with existing members, so I will check for fields with those names.

A test should pin down behaviour, not names. With an empty set the filter returns the input unchanged. With a brand/type recorded in the set, that type disappears from the listing, matched without regard to case, and the brand count drops to match. Typing in the search box should trigger one refresh only after a 350 ms pause. Selecting a type whose tab detail is empty should still mark the two-layer option as selected.